The home-page face-record endpoints, GetFaceRecord and GetFaceRecord5, return nothing today. The on-site dashboard needs them to report the last recognised face, the last stranger, and the recent faces the statistics already track, so it can show who just passed the camera.

Both actions in the home data controller currently return null, so an authorised caller gets a server error and not the usual envelope. PersonsStatistics already holds the data in memory: FaceRecordPictrueApiDatas for the last recognised face, StrangerFaceRecordPictrueApiDatas for the last stranger, and the queue FaceRecordPictrueApiDatas5. I don't need a new query. I'll wrap these in ApiErrorClass with ERRNONE and serialise Msg with JsonConvert, as the other endpoints probably do. GetFaceRecord gets an anonymous object with FaceRecord and StrangerFaceRecord keys. GetFaceRecord5 gets the queue serialised as an array. The queue is probably written by another thread while I read it, so that still needs a look.

For the test, I set the Name of the last face and enqueue an entry with Warning false. I use a per-run suffix so reused statics don't collide. Then I assert that FaceRecord.Name comes back from GetFaceRecord and that GetFaceRecord5 contains the enqueued name with Warning false.